When a design template backup or restore fails partway, the window shows an error and closes, but work carries on. Restore keeps uploading the remaining files, backup keeps processing the remaining syncpoints, and the completion message still appears afterwards. A backup file whose name does not parse makes the restore end silently with no message at all. The user gets contradictory feedback and cannot tell whether the data is intact. I want the first failure to stop the operation and show only the error message. The success message should appear only when every item has finished.

Right now the background task calls ProcessRestore or ProcessBackup, and both return void. It then always dispatches the completion message, String2139 for restore and String2140 for backup. Inside ProcessRestore, a false result from restApi.UploadFile dispatches the String2141/String2143/String2142 error and Close(). The foreach keeps going regardless, and the comment there admits it. ProcessBackup does the same. Both its failure branch and its catch block show the String2172 error and close, and the catch is commented as continuing on purpose. So a single failure produces an error box, a closed window, more network work and then a "done" box.

The restore path has a second problem. The file name is split on '_', and Int64.Parse runs on parts 0 and 1 outside any handler. A name without two numeric parts throws, and the task just ends without either message. GetSyncpointContents is used only to fill SubMessage. If it returns null, reading content_path inside the dispatched lambda fails on the UI thread, even though the upload itself might have worked.

My fix is to make both methods report success as a bool and have the caller return early when it gets false. The method has already shown the error and closed the window at that point, so the caller has nothing else to do. I considered throwing and catching at the caller, or a shared cancellation flag. The bool is simpler, and it matches how the repair window already treats its upload step as a true/false stage. In ProcessBackup, the failure branch and the catch both return false right after dispatching the error. In ProcessRestore, the whole per-file body goes inside a try. That covers the parse, the lookup and the upload. Any exception leaves result false and is logged with logger.Debug(ex.ToString), the same form the backup catch uses. That way, a malformed file name goes through the same visible error path as a failed upload instead of vanishing. The existing result == false check then returns false after dispatching the error, so no later file is tried.

The content lookup should stay non-fatal during restore, because it only feeds the display. Using contents?.content_path lets the sub message go empty and still lets the upload run. The final progress update that sets MainProgressMaximum and MainProgressValue to 1 should now run only on full success, because the early return skips it. That is fine, since the window is closing anyway. Each method returns true at its end. The other backup-repair window's upload loop is being made to fail on a null lookup and stop at the first failure too, so all of these flows will behave the same way.

On edge cases: an empty restore target list still returns true and shows completion, as before. A failure on the very first item now means no further item is touched. Items that already uploaded or backed up before the failure are not rolled back. Stopping early only limits the damage, and I should not describe it as transactional.

A test should check four things. A restore where the second of three uploads fails shows only the error, never attempts the third file, and never shows String2139. A zip whose name lacks an underscore or has non-numeric parts produces the error message rather than silence. A null from GetSyncpointContents does not block the upload. A backup that throws on the first syncpoint skips the rest and never shows String2140.